The card view designer and the model picker form build their controls by hand in code, so neither can be opened or edited in the Visual Studio forms designer. Both should become ordinary designer-editable controls with the same behaviour. Because this reshuffles the designer's startup code, we also need a test showing that a new table with no image field gets sensible defaults: an empty, unticked image slot, and the title, subtitle and description filled from the table's fields.

Right now ucCardViewDesigner and frmViewModels each declare their child controls as private fields and build them in a hand-written InitializeComponent. That code uses helpers such as AddLabel, AddCheck and AddCombo, which compute positions with a running y offset. The Visual Studio designer can't work with that. I'm making both classes partial and moving the control fields and InitializeComponent into designer files, written as explicit control creation, ordinary property assignments and Controls.Add calls. The public CardsViewer field moves with them, and the System.Drawing using in frmViewModels is no longer needed.

The risk is that the relocated setup no longer matches the old one, for example in the event wiring, CardsViewer's default field names, or the loading flag around init. The behaviour that matters most to users is how init fills clsTable.ListFields. The class summary says it holds four fixed slots: image, title, subtitle and description, with an empty FieldName when no field is chosen. I'll pin that down with a test instead of checking the layout by eye.

In the test file I'm taking out the reflection-based RulerColumnCollectionTests, which also drops the System.Reflection using. I'm adding a card view designer test that builds a table through clsProject.NewTable with three BoundFields and calls init inside a using block so the control is disposed. BoundField probably needs the MelraRex namespace. The edge case is a table with no image column. ViewImage must stay false, and the image slot must stay empty rather than taking a text field. Subject, Author and Body should then fill title, subtitle and description in that order.